The query that loads a patient's records currently spells out its key parameters (patient number, hospital-history number, chart number) inline, and other queries probably repeat the same block. This duplication invites drift in types or sizes. The key binding should be defined once and shared.

Right now this load path builds a SELECT from sqlChItems and sqlChFrom, ordered by A.HSP_HISTORY_NO and A.CH_NO. Before calling execQueryDa it declares @PATIENT_NO with 5 and @HSP_HISTORY_NO and @CH_NO with 0, then sets them from _patientNo, _hspHistoryNo and _chNo. The same three-parameter block probably appears in other queries in this class that filter on the same key, so I want one shared helper, setKeyParam, and I will call it here with db, _hspHistoryNo and _chNo. Other places that repeat the block still need a look, and may want the same call.

The helper has to declare the parameters exactly as they are declared today, with the same second arguments to setParamDa and False for setValDa, so the query result does not change. It takes the history and chart numbers as arguments because other callers may bind different values. I expect the patient number to come from _patientNo inside the helper. A test should load a record by known keys and get the same rows as before, including the case where no row matches and dt.Rows.Count is 0.